After a bulk modify job finishes, the results window always opens when a log file exists. There is no way to turn it off, unlike enable/disable jobs, which already honour a setting. Users running repeated bulk modifies want a preference that skips this window.

Right now, after the update worker finishes, the code rebinds the grid and then starts with displayResults set to True. It clears that flag only when DisplayResultsAfterAccountControl is off and the update type is DisableUsers or EnableUsers. Then, if the flag is still set and updateInfo.LogFilePath is not empty, it opens frmBulkModifyResults. A BulkModify job therefore always shows the dialog. The simplest fix follows the same pattern: one more guard that clears the flag when DisplayResultsAfterBulkModify is False and the type is BulkModify. I'll keep it separate and not reuse the account-control setting, because users may want one kind of result without the other. The comment needs updating too.

The setting DisplayResultsAfterBulkModify has to exist in the project settings, probably with a default of True so nothing changes by default. It probably also wants an option in the settings UI, which still needs a look. Other update types, such as RunScript, must still show results. A test should run a bulk modify with the setting off and confirm no results dialog appears. With the setting on, the dialog should appear, and the setting should be restored afterward.